The test that types a wagon count into the cargo weight input looks up the inner NumericUpDown controls twice, in two different ways. That makes it hard to see which box is the wagon count and which one takes the focus. The lookup should be done once, with the roles of the two boxes made plain, and the test should check the same behaviour as before.

Right now the test gets the single wInpCargoWeight from doc.Controls. It takes the first NumericUpDown under Controls[0] as the wagon box, and its inner TextBox is where the typing goes. Inside the loop it queries the same controls again, calls Last() on them, and focuses that box to move focus off the wagon box. After that it asserts that doc.Consignment.Wagons.Count equals the typed value, first 3 and then 2. The two queries, First() and Last(), hide that these are two boxes of one group: the wagon count and then the total weight.

I'll build the list of NumericUpDown boxes once, before the loop, and add a short comment naming the order. The typing goes into boxes[0] and boxes[1] takes the focus. One difference is that boxes[1] is not the same as Last() if the control has more than two boxes, so I need to check the control's layout. The list is also taken before the loop instead of being queried again each time, which is probably fine as long as the form does not rebuild those boxes while the test runs. The asserts stay as they are, so the test still checks that the wagon count is committed when focus leaves the box, for both a larger and a smaller count.